Several order operations are quietly wrong. The check for whether an order number already exists never reports a duplicate correctly. The method meant to clear an order's product detail rows deletes the order header instead. The discount update does not clear the old discount rows for the order. Its writes also run on a separate path from the transaction they belong to, and that transaction is never committed, so the changes are lost. I want each operation to act on the intended rows and persist together, so order data stays consistent.

The existence check runs "select count(*) from symedor_order where orderNo=@orderNo" through _db.ExecuteNonQuery. That returns an affected-row figure, not the scalar count, so temp > 0 does not reflect whether the order exists. Reading the result with _db.SelectOne<int> returns the count itself, and the surrounding logic stays as it is. The delete method logs that it removed the order's product information, but its SQL targets symedor_order. I'll point it at symedor_order_detail and correct the comment so it says detail rows go and the header stays.

The discount block is the larger problem. It runs inside a try that already has conn and transaction. The rows are inserted through ExecuteListSql with that transaction, but the discAmt update and the discount delete go through _db on a separate path. The delete string also lacks the $ prefix, so it compares orderNo against the literal text '{orderNo}' and probably removes nothing. The old discounts therefore stay next to the new ones. I'll run the update with conn.Execute and the transaction. I'll build the delete as an interpolated string with the value passed through SqlText and run it with ExecSql on conn and transaction. Both helpers probably already exist in the service, which is worth confirming. Finally, nothing calls transaction.Commit(), so I'll commit after the discount inserts. That commit sits after the `if (_order.OrderDiscounts?.Any() == true)` block, so it also runs when there are no discounts. The catch path's rollback behaviour still needs a look.

Tests should cover four things. The existence check should return true for a stored order number and false for an unknown one. The detail delete should leave the header row in place. Re-saving discounts should replace the old rows rather than add to them, and the discAmt update should be visible after the method returns.